The .NET Framework prerequisite check relies only on the registry Version string and compares it field by field against the required version. That Version value carries a padded build number, so it can disagree with the actual framework level. For known framework versions, detection should reflect the documented Release value, so the installer reports correctly whether the required framework is present.

Right now the check reads the Version value from the framework subkey and parses it. It also parses _requiredDotNetVersion, then sets isInstalled from installed >= required. The stored Version string carries a padded build number such as "4.8.03761", so it is a poor measure of which release is really installed. Microsoft documents a minimum Release DWORD for each 4.5+ version, and that is the dependable signal. I will map the required version to its minimum Release and compare the subkey's Release against it. If the version is unknown (mapping returns 0) or Release is missing or not an int, I keep the field-by-field comparison as a fallback so nothing that passes today stops passing for lack of data.

For the lookup I normalize to major.minor.build. When the version has only two fields, Version.Build is -1, so Math.Max(build, 0) turns "4.8" into "4.8.0". I format with Invariant so culture cannot change the key. A revision component is ignored. Tests should check three cases. A 4.7.2 requirement with Release 461808 passes and one just below it fails. A "4.8" requirement maps to 528040. An unlisted version such as 4.9 falls back to the Version comparison.